Each generated table class, such as NewEmployee2, decrements its static InstanceCount in a finalizer. Because of this, instanceName suffixes like "HumanResources_NewEmployee2_1" can repeat once earlier objects are collected. Instance names should never repeat within a type, so that names stay unique.

Today the constructor of NewEmployee2 increments the static InstanceCount and builds instanceName from schema_name, name and that count. A finalizer, ~NewEmployee2, decrements the count, but only when the collector finalizes an object. That timing has nothing to do with when callers stop using the object. Once one instance is collected, the count drops, and the next instance can take a suffix that a still-live object already holds. The count therefore neither measures live use nor gives unique names. I could replace the finalizer with IDisposable and decrement in Dispose. That would still reuse numbers, and it relies on callers to dispose. Dropping the finalizer makes the counter only rise, so suffixes stay unique. It also removes finalization overhead.

The same finalizer pattern exists across the other generated classes, including EmployeeOne, Vendor, Department and vAdditionalContactInfo, so it has to go everywhere. Comments that speak of "live" instances, and doc comments describing the decrement, need rewording. The count is not thread-safe; Interlocked could come later. A test should create instances, drop references, force collection and finalization, then create another instance. It should check that the new suffix is higher than every earlier one.